Several NPC behaviours get stuck or break. A threat is never forgotten once it has been seen, so NPCs keep fleeing after it has left their range. A dying ghost replays its death sound on every frame. A worker with no workplace throws an error as soon as a threat shows up. After a monk banishes a ghost, the mill that ghost was working at is never freed. Monks chasing a ghost, and workers tied to a mill, do not go to the hall at night. These should behave sensibly so that NPCs recover, go home and keep working.

The threat scan fills `enemies` and keeps the nearest one in `near`. The comment says `near` only becomes null when the object is destroyed. Every role treats a non-null `near` as "flee", so once an NPC has seen a threat it keeps fleeing forever. The else branch already handles "no threats": it brings sheltering workers back out and makes monks and clowns visible again. I clear `near` there too, which fixes it in one place for all roles, and I update the comment to match.

The ghost's dying state (case 4) calls `PlayOneShot(deathsound)` every frame while `worktimer` counts down, so the sound stacks up. I add a private `deathplayed` flag on the NPC and play the sound only when the flag is unset, then set it. Nothing resets the flag, and that is fine because a ghost dies only once. The only other option would be to play the sound where the state is set to 4. That is scattered across callers, so the per-object flag is simpler.

In the worker's flee logic, the branch compares distance to `near` against distance to `mill.transform` with no null check. A worker with no workplace therefore throws. Putting `mill != null` first in the condition sends those workers to the hall (state 4), which matches the intent already described in the comment.

When a monk banishes a ghost it sets the ghost's state to 4 and drops its reference. If that ghost held a mill, the mill's `ObjectScript` is still marked as occupied. Before killing the ghost, I check that the ghost's `mill` exists, has an `ObjectScript`, and has `worknear` equal to this ghost. If so, I set `empty` to true and `worknear` to null. The identity check keeps me from clearing a slot that someone else is now using. I should probably confirm that a ghost's `mill` field means the same thing here as a worker's.

The night-time hall trip is state 3. The monk only reaches its patrol switch when `ghost == null` and `mill == null`. I let state 3 pass both checks so a monk goes in at night even while it is tracking something. For the other role that is gated on `mill == null`, I also allow `cooldown` or state 3, so a mill-bound NPC falls back to its patrol/night routine while cooling down or at night. I need to check that the mill-handling branch does not also run in that case and fight over movement.

Tests should cover these cases:
- A threat leaves range and `near` becomes null, so the NPC stops fleeing.
- A dying ghost plays the death sound exactly once.
- A worker with a null `mill` flees to the hall without an exception.
- Banishing a ghost frees a mill it occupied, but leaves alone a mill held by someone else.
- At night, a monk with a ghost target and a worker with a mill both enter state-3 behaviour.